The task-entry extract agent no longer builds against the shared packet and helper API. Priority, stage and description now use different names and types, and the polymorphic-id helper is called another way. The agent needs to compile again and map tasks correctly, so the migration keeps producing task packets.

The agent currently turns an input priority of Urgent into TaskEntryPacketPriority.Urgent, and Low into Low, with everything else going to Normal. An incomplete task gets TaskEntryPacketStage.Not_Started. The raw description string goes straight into Description. The related-matter link calls PolymorphicIds.From with named arguments id and table. The shared packet model has moved on, as other agents show. The high-end priority is now High on both sides, the not-done stage is Incomplete, and Description is a text member, so I wrap the string with TextMember.FromText. Other agents already call PolymorphicIds.From positionally, so I pass matterId and matterTable that way. The parameter names probably differ or are no longer stable.

I keep the fallback to Normal for unknown priorities. Completed == true still maps to Completed, and a null value still counts as incomplete. What FromText does with a null description still needs a look. A test should pin down the priority mapping for Low, High and other values, the stage for true, false and null, and that the related-to link points at the matter table.